Three helpers in the Eto drawing extensions give wrong results. The WCAG contrast check is too lenient for small text and too strict for larger text, because the two thresholds are swapped. Bottom vertical alignment returns a point whose X is shifted left along with the Y, so bottom-aligned content no longer lines up with the rectangle's left edge. The Eto-to-System.Drawing bitmap conversion probably hands back a bitmap whose backing stream has already been closed. I want correct contrast judgments, correct bottom placement, and a converted bitmap that stays usable.

PassesWCAGContrast sets reqSmallText to 4.5 or 3 and reqText to 7 or 4.5, depending on enhanced. That is the wrong way round. Small text is harder to read, so it needs the stricter ratio: 7 in enhanced mode and 4.5 otherwise. Other text needs 4.5 and 3. I'll swap the values and fix the doc comment, which repeats the same mistake. The comparisons stay inclusive (>=). Tests should check a ratio of exactly 4.5 in both modes: with enhanced set it fails for small text and passes for other text, and without enhanced it passes for both.

In both alignment helpers, the Bottom case computes rect.BottomLeft - size.Height. That subtracts a scalar from a point, which probably takes the value off X as well as Y. The Top and Center cases keep rect.X, so Bottom should too. I'll build the point explicitly, one PointF and one Point, with X = rect.X and Y = rect.BottomLeft.Y - size.Height, following the Center branch. The integer version needs no cast because both operands are already int. A test should check that X equals rect.X and Y equals the bottom minus the height.

In the bitmap conversion, the MemoryStream is declared with using, so it is disposed when the method returns. The System.Drawing bitmap built from it later in the method probably needs its source stream to stay open for as long as the bitmap exists, because GDI+ reads from it lazily. Disposing it early can cause failures later when the bitmap is drawn or saved. I'll drop the using and let the stream live alongside the bitmap. I still need to confirm that the rest of the method builds the bitmap straight from ms, and that callers dispose what they get back. A test should convert a bitmap, then read its pixels after the method has returned.